The channel command can crash. It fails when the channel object exists but has no channel geometry, and again when a gem's Rhino material index does not map to a RhinoGold material id. In both cases the command should skip the failing step and go on, not throw.

Right now the preview step runs whenever channelObject is non-null and passes it to PreviewChannelObject. That method probably dereferences channelObject.Channel, so a half-built object whose Channel is still null can throw. Requiring both channelObject and channelObject.Channel to be non-null before previewing keeps result false in that case. That seems better than guarding inside PreviewChannelObject, because the caller already holds result at false as the fallback.

In the gem material lookup, the code ignores the return value of GetMaterialIdFromRhinoMaterialIndex. It then calls new Guid(materialId) on whatever comes out, which is probably null or empty when there is no match, so the Guid constructor throws. I want to use the boolean result and only call GetMaterialFromId when the lookup succeeds, leaving defaultGemMaterial as it was otherwise. Tests should cover a null Channel, where there is no preview and no exception, and a gem whose material index is unmapped, where the default material stays and nothing throws.